On the catch-on-the-fly page, pressing Erase while a motor frequency trace is running does not leave the scope empty. Once the trace loop stops, the erased points come back, so the user has to press Erase a second time. The trace worker also fails with a FormatException whenever the FCAO display text does not parse as a number. A second run can stop early because zero readings from the previous run still count toward its stop. The page also shows the preset-speed icon. One Erase should clear the trace for good, and tracing should stay stable.

Today TraceMotorFrequency resets stopRequired and builds a new seriesData, then a loop gathers samples. Each pass strips " Hz" from GetCurrentValue("FCAO") and converts it with Convert.ToDouble. Any text that does not parse throws FormatException on the worker's call. The zero check does a second read with the same conversion, so it can throw too. btnErase_Click sets stopRequired and clears the scope. It leaves seriesData alone, though. The redraw after the loop ends therefore probably repaints every stored sample, which is why Erase only holds on a second click. A pass already queued through InvokeMotorFrquencyTrace can also add a point after the erase.

My fix for Erase works in two places. The click handler also clears seriesData, so nothing remains to be redrawn. InvokeMotorFrquencyTrace returns at once when stopRequired is set, so a pass queued before the erase adds nothing. I could instead suppress the final redraw when a stop was requested. That spreads the erase logic into the loop's tail, and the stored data would still sit there stale. Clearing the data is the honest state. The early return also covers the narrow window the click handler cannot reach.

For parsing I use double.TryParse in both places. An unparsable first read returns result without storing a sample, so that pass simply drops out. For the zero test, TryParse must succeed and the value must equal 0. A garbled read is then not counted as a zero. Parsing still uses the current culture, as before, and I update the comment so it no longer promises an exception. One case needs care: the first read can parse while the second does not, or the other way round. That is acceptable, because the comment already says the zero test uses a fresh read and not the stored value.

thresholdReached is never reset at the start of a run. It only returns to 0 when it hits 300. Zeros left over from an earlier run can therefore end the next run sooner than the roughly 30 s floor the comment describes. I reset it alongside stopRequired in TraceMotorFrequency and say "of the run" in the comment. TraceMotorFrequency takes an object state and probably runs off the UI thread. Setting btnFreeWheelStop.Enabled directly there is a cross-thread control access, so I route it through OnUiThread. The separate Image assignment switches from PresetSpeed_Disabled to Catch_on_the_fly_Icon so the page shows its own icon. That resource needs to exist in Properties.Resources.

The existing test currently pins down the double-click workaround. It clicks Erase, waits for the freewheel button to be enabled again, asserts that points remain, then clicks again and expects zero. I remove the middle assertion and the second click, so the test now states that one Erase during a trace leaves GetPointCount at 0 after the loop stops. I would also like coverage for a non-numeric FCAO value not breaking the trace, and for a second run not inheriting the zero count. Whether the host harness can feed FCAO text still needs a look.